The game's UI and player scripts call the event dispatcher in a clumsy way. Every listener registration and every event post names the full static class, passes `this` as an argument, and wraps each lambda in an explicit cast to `System.Action<object>`. The calls are hard to read and easy to get wrong when a new one is copied. The calls should read naturally on the component itself. Behaviour, the events involved and their order must stay exactly as they are.

In UIManager's Start, five listeners (OnEnemyDead, OnPlayerDead, OnLoadNewGame, OnLoadMainMenu, OnLoad2Player) each go through DemoObserver.EventDispatcherExtension.RegisterListener(this, id, (System.Action<object>)((object param) => ...)). The OnLose post after the UI switch is written the same static way. Since EventDispatcherExtension is an extension class, I can import the DemoObserver namespace and write this.RegisterListener(id, param => ...) and this.PostEvent(id). The compiler then infers the delegate type from the extension's parameter, so the casts and the typed lambda parameters can go. The other route would be a using-static or a local alias, but that keeps `this` as an explicit argument and loses the reason for having an extension class.

I am doing the same in LoseManager, MainMenuManager, MultiPlayerUIManager, PauseManager, Player, LeftPlayer and RightPlayer, and in whatever other files use the static form. One risk is overload ambiguity. If RegisterListener or PostEvent has overloads, for example a PostEvent that takes a param, an untyped lambda or a missing argument could bind to a different overload, so I still need to look at the signatures. I also need to make sure no class already has its own member named PostEvent or RegisterListener that would shadow the extension. Handlers and event IDs stay the same. A playthrough check should confirm that scoring on enemy death, the lose screen on OnLose, the new-game and menu transitions, and the two-player win flow all still fire once per event.